Several views in the Charting namespace no longer build, or fail to pick up the shared palette, because bare `Theme.` references (muted text, accent border and similar) resolve to the wrong thing. These views should keep drawing with the shared palette and compile cleanly again.

This view sets the description text's `Foreground` to `Theme.MutedText` and the card's `BorderBrush` to `Theme.WithAlpha(Theme.Accent, 0.6)`. The intent is the static palette class `Charting.Theme`. My guess is that the enclosing class derives from an Avalonia control, which has its own instance `Theme` property. Simple-name lookup would then find that member before the type, so `Theme.MutedText` binds to the wrong thing. The same lookup applies in the other views I'm touching, such as `ClusterSettingsPanel : DockPanel`.

I could add a using alias or rename the static class. Renaming would ripple through every caller, and an alias would have to be added and kept in each file. Writing `global::Charting.Theme` at each use is explicit and can't be shadowed, so I'll apply it everywhere in these views. That includes the nested arguments inside `WithAlpha`, since each `Theme` occurrence resolves on its own. The main check is that the project compiles. I'll also confirm the muted text and the accent-tinted card border still render in the palette colors.